The main-window tests only prove that clicking a node fills the grid, and they start the window in a shortcut way: the command catalogue is always imported from scratch, there is no splash screen, and nothing is saved on close. So nothing shows that window size, added snap-ins and the catalogue survive a restart. Nothing covers child nodes sorting and filtering their parent's output, actions running over selected rows, or prompts answered in dialogs. I want tests that start and close the program the way it really does and check each of these behaviours through the UI.

Today `ClickedNodeFillsTheGrid` builds its settings with `TestSettings.Fresh()` and always calls `CmdLetImporter.ImportCommands`. It creates the `HostFactory`, selects "Processes", waits for rows or output, checks the three columns and shuts the main part down. It never shows the splash screen. It never tries `MonadCommandFactory.LoadCommands`, never enters `factory.Application`, and never saves the settings or the catalogue. Everything that makes a second start differ from the first goes untested, so a break in saving or restoring would not show up.

I want one private startup routine that follows the program's order. It loads a new `XMLSettingsManager`, opens a `SplashScreen` from `factory.CreateSplashScreen`, loads the catalogue and imports only when loading fails, and takes the main window inside `factory.Application`. It drives the caller's steps, then shuts down and calls `settings.Save()`. After the factory is disposed it calls `MonadCommandFactory.SaveCommands`. Running the real entry point would probably block in the message loop, so copying its order here and feeding steps to the existing `Drive` seems the practical choice. The tests still call `TestSettings.Fresh()` to reset the files first, but they ignore its return value, because the routine loads settings the way the program does.

The persistence test registers the test snap-in through `SnapInTests.Register`, which must become internal. On the first start it waits until the tree root has five children and only one form is open, which tells me the splash has closed. It then resizes the window to 700 by 500 and adds "TestSnapIn" through the shell's `AddPSSnapIn`. The shell is private in `MainForm` as `m_Shell`, so I reach it by reflection instead of widening the form's surface for a test. Between the starts I assert that `LoadCommands` now succeeds on fresh settings. On the second start the size must still be 700 by 500, and `get-greeting again` must answer "Hello, again" in the `EmptyColumnName` column. That only works if the snap-in came back.

The sorting test gathers the `ProcessName` values under "Processes" and checks the columns as before. It then selects the first child node and waits for rows. Afterwards the names must already be in ordinal case-insensitive order, and every row under the child must have `WorkingSet64` above 50000000. The action test opens "Files", waits for more than two rows, and selects the first two rows whose `Length` is a long, since folders have none. It runs the first link in the first actions panel and expects exactly two rows back, with lengths in descending order.

The prompt test selects "Questions" and waits for a dialog, which it finds as the last open form when more than one is open. It writes the answer into the first field's value cell and clicks the button with the wanted caption. The second dialog has one field, and that field must be a `PasswordCell`. The grid should end up with "Alice" and 2. Then "Stop a process" is cancelled, the output must mention "stopped", and the output text must start with "Please answer the questions."

The risks here are ordering and timing. Each step returns false until the UI catches up, so a dialog lookup that finds nothing simply retries. The splash must be gone before the steps run, and saving has to happen after shutdown. These tests depend on the shipped tree holding nodes named "Processes", "Files", "Questions" and "Stop a process", and on the first action link doing the sort. I still need to confirm that the shipped configuration matches those names.